The purchase editing page doesn't build. Its layout is written in code, but it still relies on XAML-era scaffolding that no longer exists: a XAML compilation attribute, undeclared named elements, and a list item template type that can't be found. It should compile and show the same layout and item rows the sale editing page already produces, so users can edit purchases again.

EditPurchasePage carries [XamlCompilation] and a constructor that calls InitializeComponent. Its InitializeComponent builds the whole tree by hand, assigning purchasesTypeFrame, PurchasesTypeValue, detailListView, rootLayout and others. None of these fields are declared in this part of the class, so it seems to expect a generated XAML half that isn't there. I could add a XAML file back, but the layout already lives in code, and EditSalePage takes the same approach with explicitly declared private fields. So I'll declare the sixteen elements here as private fields, with names and casing that exactly match their use in InitializeComponent. I'll also drop the compilation attribute, which has no meaning without XAML.

I'm also removing the constructor from this part. The other partial half, which holds handlers such as DetailListView_ItemSelected, probably defines its own constructor that calls InitializeComponent. I still need to check that, because without it the page would never build its layout. The item template currently points to DetailItemTemplate, but the type in use is probably DetailCellTemplate. I need to confirm that it exposes a settable root and a LoadDataTemplate method. A test should construct the page with its view model, check that the list binds MarvelPurchasesTransactionsDetail and renders rows, and check that selecting a row reaches the handler.